The test helpers repeat two small pieces of logic in several places. The first strips rich-text colour tags from GUI text. The same regular expression is written out in the test base's Screen and Row helpers and again in the host's screen printer. The second decides that a tile and its neighbours carry no structure, and that predicate is written inline in Free, in CampSite (twice) and in a selection test. Each copy can drift from the others, and the long lambdas are hard to read. I want one definition of each, shared by tests and host, with behaviour left the same.

Right now the test base strips colour tags twice, once in Screen and once in Row, each with its own Regex.Replace using the pattern "</?color[^>]*>". The host's PrintScreen uses the same pattern when it writes controls to output. If someone adds a tag kind to one copy and not the others, assertions and printed screens would disagree. I'll put one static Plain(string) on the host's Session class next to PrintScreen and call it from all three places. The tests already reference Ld31.Host, so they can reach it, and the test file then no longer needs System.Text.RegularExpressions. I considered a helper only in the test base, but the host needs the same stripping, so the host is the right owner.

The "no structure here" check is messier. CampSite and the selection test both check Near(t, 1).Append(t), which is the tile plus its ring. Free spells it as the tile itself not colliding and Near(t, 1) all not colliding. These are logically the same condition, so one IsClear((int x, int y)) on the test base covers Free, both CampSite uses (the camp tile and the Dirt/Wood candidates), and the selection test's empty tile. The selection test wrote it as !Any(colliding), which is equivalent to All(not colliding). Taking a tuple lets it be passed as a method group, as in Tiles().First(IsClear).

The relic clause inside CampSite checks that a neighbour collides and its own ring is free, without the tile itself. That is a different predicate, so it stays as written rather than being forced into IsClear.

Nothing here should change behaviour, since every replacement is equivalent to its original. The existing tests are the check: the Screen and Row assertions and the selection test should pass unchanged. It is also worth watching that the first CampSite the helpers return stays the same, since First over the same ordered tiles with an equivalent predicate should pick the same tile.